The CLI command handlers, including the plugin commands, report failures with bare numbers: 103, 200, 202, 300, 301 and 400. Reading a handler, you cannot tell what a code means without looking it up elsewhere. It is also easy to slip, for example by using 300 where 400 was meant, and nothing catches it. I want every failure path in these commands to say what kind of failure it is by name. Scripts and callers rely on these codes, so the numbers they receive must stay exactly as they are today.

In the plugin capabilities, every failure goes through CliResult.Fail with a literal integer. The same few values carry the meaning. Resolve returns 103 when the registry has no entry for the id, and so does an unknown quick-action label. 300 covers most other failures: an entry with no Plugin, a plugin that is not active when a window is requested, a plugin that is not configurable or refuses configuration while Active, a disabled quick action, and every DispatcherUnavailableException. 400 is used only once, when activation finishes but entry.Status is not PluginStatus.Active. The batch, workflow, wt and agent commands use the same numbers, plus 200, 202 and 301.

The problem is not the behaviour. Each number works, but its meaning lives only in the comments, such as "maps to 202" and "code 300 rather than the 103". A reviewer cannot check whether a given path picked the right category. I plan to replace the literals with named constants on a CliCode holder: InvalidParam for 103, PermissionDenied for 200, ConfirmRejected for 202, TargetUnavailable for 300, NotConnected for 301 and ExecutionFailed for 400. Then every call site states its intent directly.

I am choosing const ints over an enum. CliResult.Code is used as an int, and CliResult.Fail accepts one, so an enum would force casts at every site or a change to the result type. That would also touch serialization and every consumer that reads Code. Constants keep the wire format and the signatures unchanged. They also still work in expressions like the import path's choice between ConfirmRejected and InvalidParam, where both branches need to be the same type.

The main risk is mapping a literal to the wrong name. This file has one 400, at the activation check after the UI-thread call, and it must become ExecutionFailed, not TargetUnavailable. Both 103 sites, the registry miss and the unknown quick-action label, become InvalidParam. In BatchCommand, the nested-batch rejection is 200 and becomes PermissionDenied. I will leave the failure messages untouched, because the Chinese text users see is part of the contract. The cancelled-batch result still builds a CliResult directly with a literal 408. That probably deserves a named constant too, but I need to check whether one exists before I touch it.

Beyond this file, the same substitution applies to the batch, workflow export and import, wt.trigger and wt.exec, and agent commands, and probably to other capabilities that call Fail with literals. I also need to confirm where CliCode sits, so every capability namespace can reach it without a new using directive. Several comments still cite the raw numbers, for example "becomes code 300" and "fails with 301". I can keep them, since the numbers are still true and help anyone matching against logs.

Tests should pin the numeric values, not the names, because a constant with a drifted value would pass a name-based test. At minimum: plugin.on with an unknown id returns 103, and with an entry that has no behavior it returns 300. Activation that leaves the status non-Active returns 400. Opening a window on an inactive plugin returns 300. An unknown quick-action label returns 103, and the message lists the available labels. A dispatcher-unavailable failure returns 300. I would also add a small test asserting each CliCode constant equals its historic number, so a later edit to the holder is caught right away.